The Armory's item capacity comes out too high: asking for a level's capacity counts the slots from the current level onward twice. Capacity for a level should count each level's slots once, so players get the storage the level really grants. Storehouse has the same fault and needs the same fix.

Right now GetItemCapacity(_level) starts from GetTotalSlotsForLevel(_level). It then adds maxItemsAllowed[i] for every i from GetLevel() - 1 up to _level - 1. GetTotalSlotsForLevel is probably a running total of slots up to a level. If so, the starting figure already covers the levels the loop adds, and those levels get counted twice. I could keep the base at _level and drop the loop. But the loop is clearly meant to add the levels from the current one up to the requested one. So I keep it and move the base down to the slots below the current level, GetTotalSlotsForLevel(GetLevel() - 1), which removes the overlap. The doc comment then needs to describe the base that way. Storehouse's GetItemCapacity has the same shape and gets the same fix.

Two edge cases need care. At level 1 the base becomes GetTotalSlotsForLevel(0), so I need to check that it handles 0 and returns nothing extra. If _level is below GetLevel(), the loop never runs and the result is only the slots below the current level. A test should pin down that a building at level L, asked for level L, gets exactly the sum of the per-level slots through L with nothing counted twice. It should also check one level above the current one.